When smart frame recognition tries a block reference or polyline as a drawing frame, the method reports success even when no frame was inserted. This happens whenever the match fails and the bounds-and-rectangle fallback setting is off. Callers then treat the entity as handled and never learn that recognition failed, which can make the results wrong or misleading. The method should return true only when a frame is actually inserted, and false when the attempt fails and no fallback is tried.

In the block reference branch, the code calls TryInsertFrame inside the condition that decides whether to use the fallback. That fallback uses the visible or polyline extent and runs only when there is no raw extent, or when the first match fails and SmartFrameEnableBoundsAndRect is on. If the match fails with that setting off, the condition is false, control skips the fallback block, and the method ends with a hard-coded true. The polyline branch has the same pattern. So in both branches the result of the first TryInsertFrame call is thrown away, and a failed insertion looks like a success to the caller.

The least intrusive fix is to capture the result of that first call in a local and return it at the end instead of true. I want to keep the existing short-circuit order rather than hoist the call out of the condition. In the block reference branch, TryInsertFrame must not run when rawExtent2 has no value, so an assignment inside the condition keeps that behaviour. There the local has to start as false, because the short-circuit can skip the assignment. That path enters the fallback block, which probably returns on every path anyway (the lines show early return result), so the default matters only if some path falls through. In the polyline branch, the call always runs, so the local is always assigned. The fallback paths already return their own result and stay unchanged.

Tests should pin down three cases for both entity kinds. When the first match fails and the setting is off, the method returns false. When the match succeeds, it returns true. When the setting is on, the fallback's result is what comes back. Callers that count or report frames may see new false values, so they probably need a quick look.